The UI tests in this fixture can hang forever. Startup waits in a loop until the shell window has its handle, and the message-box helper loops until a message box appears, with no limit on either. If the window or the box never shows up, the test run stalls instead of failing. Both waits should give up after a bounded time and fail the test clearly.

Closing the application in the close-prompt test should not risk blocking the test thread. Running fire-and-forget UI actions should no longer need dummy lambdas that return 0.

Right now the constructor starts the application on another thread. It then sleeps in 20 ms steps until `_application.Shell` is non-null and `IsHandleCreated` is true. The message-box helper uses `BeginInvoke` for the action, then polls `Application.OpenForms` through `On` for a form whose type name is "MessageBoxForm", again with no limit. Any regression that stops the shell or the box from appearing turns into a hung test run. I'll replace both loops with `SpinWait.SpinUntil` using a 10000 ms timeout, wrapped in `Assert.True`. That keeps the same conditions and makes a timeout fail loudly. For the box, the lambda assigns `box` as it checks it, so the later code still gets the found form.

The only `On` helper today is generic. It invokes a function and casts the result, which is why the tests write `On(() => { ...; return 0; })`. A non-generic `On(Action)` that just calls `Shell.Invoke` lets me pass `PerformClick` method groups directly. It is private and overloads cleanly with the generic one, though I should check that passing method groups resolves to the right overload.

Closing the shell is different. Invoking `Close` synchronously ends the message loop that `Run` drives, so the invoke may not return cleanly. I'll post the close with `BeginInvoke` and rely on the existing `_ended.Wait(10000)` assertion to check that the application actually finishes. Those tests should still prove that the shell finishes starting, that the prompt text comes back, and that the app ends within the timeout. Now they fail instead of hanging when something breaks.